Three things go wrong around Firebase sign-in. When the auth state-changed event fires for the same signed-in user, the app marks the user as signed out. Quitting while already signed out never closes the app, because it waits for a sign-out event that never arrives. If fetching the Firebase token for a Facebook user fails, the linking coroutine hangs forever and the caller never gets a result. The user should stay signed in, quitting should always work, and linking should report failure cleanly.

Right now `AuthStateChanged` compares `auth.CurrentUser` with the stored `user`. Whenever they are equal, it sets `IsSignedIn = false`, and that includes two equal non-null users. Firebase can raise `StateChanged` while the same user stays signed in, so a live session gets reported as signed out. The comment above the check also reads as if "same" means signed out. I'll limit the else branch to the case where `user == null`, and reword the comment so it says only the both-null case means signed out.

In the quit path, the handler that calls quit is attached before `SignOut()`, so the state change caused by signing out is what ends the app. If nobody was signed in, `SignOut()` probably causes no state change at all, and the app just stays open. I'll record whether `auth.CurrentUser` is null before signing out, and in that case call `Application.Quit()` directly. The handler might still fire as well. A second quit request should do no harm, but it is worth checking.

For the Facebook token, the continuation reads `task.Result` on the main thread. If the task faulted or was cancelled, that read probably throws. `facebookFirebaseToken` then stays `string.Empty`, and the `WaitUntil` never ends. I'll store null for faulted or cancelled tasks so the wait finishes. After the wait, I'll sign out, log an error, call `onLinkResult(false, "unknown")` and stop, rather than sending a request with no token.

Tests should cover four cases. A state change with the same non-null user keeps `IsSignedIn` true. A state change with both users null sets it false. Quitting while signed out actually quits. A failed token task ends with a false link result.